Pages that subscribe to GlobalState changes never unsubscribe. After navigating away, the shared state still holds every old page instance and keeps calling StateHasChanged on it. The account page and the other observing pages should stop listening once they are disposed.

Right now the account Index page passes an anonymous lambda to state.Observe in OnInitialized, and nothing ever removes it. GlobalState keeps a reference to the lambda, and so to the component. Every navigation away leaks the page, and later state changes still call StateHasChanged on a component that is gone. The same pattern appears across the dashboards, lists and integration pages.

The smallest fix that fits Blazor is to implement IDisposable. I keep the exact delegate in an observer field by assigning it inline inside the Observe call, and pass that same instance to state.Unobserve in Dispose. A new lambda written inside Dispose would not be equal to the registered one, so removal has to use the stored delegate. GlobalState needs an Unobserve that removes by delegate. That method still needs checking, including how it handles a null observer if Dispose runs before OnInitialized. The comment in Index about never removing the callback must be updated. A test should mount the page, dispose it, change the state, and check that the callback no longer runs and the observer count goes back down.